In EnableFriendGender, the local variable objToKeepActive is misleading. The object it names is the one that gets switched off, and a comment has to warn readers that the name means the opposite. Rename it so the code says what it does, with no change in behaviour.

In Start, the script picks either femaleFriend or maleFriend based on gm.gender and showOppositeGender, stores it in objToKeepActive, and then calls SetActive(false) on it. The object named is the one that gets hidden. The other friend is never touched, so it is simply left as it was. A comment in the showOppositeGender branch already admits the name is wrong "despite the variable name". I'd rather fix the name than keep documenting around it, so I'm calling it objToDeactivate.

I considered inverting the logic instead, keeping the name and calling SetActive(false) on the other friend. That risks flipping which friend appears, and the point here is naming only. Both ternaries stay exactly as they are. The comment loses its "despite" clause but keeps the note that the other friend stays visible. Since behaviour doesn't change, there's nothing new for a test to cover. A quick check that each gender and showOppositeGender combination still hides the same friend as before is enough.